After Finish is called on this derivative calculator, the drain of trailing values does not stop where the data ends. Each extra call keeps pushing null slots and reporting further indices, so the calculator walks past the last real observation and never says it is done. Reset also leaves the finished state set, so a reused instance still acts as finished. Draining should stop at the last data point added before Finish, and Reset should return the object to a clean, unfinished state so it can be reused.

Today Finish only sets _hasFinished. After that, each call to the compute method passes the guard, because the "no new data" check is skipped once finished. It then appends a null via AddToWindow(_indexOfData + 1, null) to drain the trailing leads. Nothing bounds this. _currentIndex is computed as _indexOfData - _leads before the null is pushed and is not recomputed afterwards. So the reported index and the window contents drift apart, and the method keeps returning true past the real series end. Separately, Reset clears _indexOfData, _hasData and _windowIsFull but never clears _hasFinished.

My plan is to record _indexOfData in a new field when Finish is called. The guard then also fails once finished and _currentIndex >= that recorded index. After pushing the null slot, I recompute _currentIndex so it matches the shifted window. An alternative is counting drained steps against _leads, but comparing to a fixed end index is simpler. It also reads directly as "stop at the last data point". Reset must set _hasFinished back to false. Otherwise a reused instance would fail the new end-of-data check immediately. It would also fail the full-window-mode check.

Edge cases: Finish called before any data leaves the recorded index at 0, so every call fails. With _leads of 0, the very first post-Finish call fails. The full-window mode still returns nothing after Finish, as before. Tests should pin down the exact number of successful drain calls after Finish and the index each one reports. They should also check that a later call returns false with a null value, and that after Reset the instance accepts new data and computes normally.